When the MAPI client helper process is launched but the connection to it then fails, the launcher throws and leaves that helper process running. The failure can be a timeout waiting for its ready signal, a pipe connect failure or an initialization failure. The Process handle is also never released when the launcher shuts down. Failed launches should not leave orphaned helper processes behind, and process handles should always be freed, so that repeated attempts do not pile up stray executables or leak handles.

The launcher starts the helper executable and waits up to 10000 ms on the event handle. If that wait fails it throws "Unable to establish connection to MAPI client." and the process it started keeps running. After the wait, creating the PipeClient, calling Connect, looking up the process by pid in the click-to-run case, and constructing and initializing MapiServiceClient can all throw, and nothing cleans up there either. In Dispose, the exit-handling path sets process to null without disposing it. If checking for exit throws, the exception is only logged and the Process object is left as it is.

I'll add a small private helper that kills the process if it hasn't exited, swallows kill errors (it may have exited in between), and then disposes the handle and clears the field. I'll call it before the timeout throw. I'll also wrap the connect/initialize block in a catch that calls it and rethrows, so callers still see the original exception. In the click-to-run case process may still be null when Connect fails, and the helper simply does nothing. In Dispose I'll dispose before nulling, and add a finally that disposes any remaining process, which covers the logged-exception path. rcTransport and intf are probably not cleaned up on failure, and that still needs a look.

A test should force Connect or Initialize to throw and assert that the started process has exited and the field is null. It should also check that the original exception type still reaches the caller.